The customer order class no longer builds against the current parameters library. The return-type and search-type options it passes when mapping status enums to database IDs, and the reverse, have been renamed or merged. One user lookup also no longer resolves by its short name. The same problem is being fixed in the consignment, manifest and server queue code. This class needs the same treatment so that status updates, bulk pick allocation and order cancellation compile and keep mapping financial, physical and consignment statuses to the same stored IDs as before.

This class builds a lot of SQL from parameter lookups. GetSQL_Update_CustomerOrderFinStatus puts the ID for eStatus in the SET clause. It also adds a WHERE guard on the ID for eExistStatus, so the update changes nothing if the order has already moved to another status. The allocation SQL adds an OperationalStatusID filter on Awaiting_Picking. The picking routine looks up physical status 6 and gives up with False when the ID is below 1. The cancellation path checks the bulk pick status against physical status 5, caches the Cancelled_not_paid financial ID, switches on the operational status, and then reads the TMS_Consignment financial and physical statuses. Every one of these calls passes an option from ManageParameters, mostly ReturnTypes.EnumID, plus SearchParam_Types.ID_2 for the cached lookup.

The library's option names have been reworked. The sibling files show the pattern. ReturnTypes.enum_Code and ReturnTypes.Enum become NumField1, CodeField becomes Code, SystemPreferenceID becomes ID, and SearchParam_Types.GetByID becomes ID. So the enum number now appears to sit in NumField1, and the old names do not compile. I am mapping EnumID to NumField1 in the GetID and GetEnum calls, and ID_2 to NumField1 in the GetParamID call for the cancelled status. That way each lookup still keys on, or returns, the enum number. I am not adding a compatibility shim or re-adding the old names to the library. The other files are being moved to the new names directly, and one vocabulary is easier to keep right than two.

The GetStatus call on clsCustomerOrderPhysicalStatusVariables is different. It goes through its own wrapper, and I am passing ReturnTypes.ID there. The Case 6, 7, 9 and Case 5 branches depend on getting back the enum-style number, not a row ID. So I still need to check how GetStatus reads that argument and confirm the value it returns is what those cases expect. If it is not, cancelling an order would skip the stock transactions without any error.

Two smaller compile fixes belong here as well. The bulk-pick branch declares cls_User and calls clsUser.GetUser by their short names. Those names no longer resolve here, probably because of an imports change or a name clash. Writing them as ICS_Security.cls_User and ICS_Security.clsUser fixes that without touching the file's imports. GetSQL_Update_CustomerOrderFinStatus gets the Overloads modifier. VB requires it when another overload in the class is declared with Overloads, and that other overload probably lives in another partial file of the class. That still needs a look.

Some edge cases need care. If a NumField1 lookup misses, it probably returns 0. The picking routine handles that by not issuing an update and returning False because of its below-1 check. The SQL builders have no such check. They would emit a clause against 0 and quietly match no rows, so those outputs need to be checked. The cached _lCancelledFinStatusID is only looked up while it is 0, so a bad first lookup that returns a nonzero ID is pinned for every later call. The consignment branch casts GetEnum results straight to eConsignFinStatus and eConsignOperStatus. If the wrong field comes back, the Case Else silently keeps the existing value.

A test should build the financial status SQL for a known eStatus and eExistStatus pair. It should assert that both IDs match the CUSTOMER_ORDER_FINANCIAL_STATUS rows the old code produced. The allocation SQL's Awaiting_Picking filter needs the same check. Another test should cancel orders in physical status 5 and in 6, 7 or 9, and confirm the right rollback and cancelling-transaction branch runs. A last one should cancel an order with an uninvoiced consignment and confirm the status the consignment moves to.